Trigger events such as a sharp turn currently fire for any collider that enters them. That includes ghost or non-local riders, so they can set off input requests and spline changes meant only for the local player. Only the local, authoritative rider should set off an event.

Each trigger event deriving from TriggerEventBehaviour handles its own OnTriggerEnter. The base class only tracks _isTriggered and clears it in Reset. There is no common way to decide whether the entering collider is the player riding on this client. A ghost rider's collider passing through a START trigger would send the turn request and take a rider off the spline. Its _isTriggered would also be consumed, so the local rider later gets nothing.

I want one protected static helper in the base class that maps a collider to the local BasePlayer or returns null. It goes through attachedRigidbody, because the bike's colliders are probably children of the body, and it requires m_isAuthPlayer. Subclasses like InputTurnSplineDisabledEvent then check for null before setting _isTriggered. Other trigger subclasses probably need the same switch. A test should show that a non-auth rider neither fires the event nor sets _isTriggered, and that a collider with no rigidbody is ignored.